When a bind fires from an input event, code that wants a game-input value for it has to piece one together by hand from the event's device, pad, pad button and keyboard key. It should be possible to get that value straight from the event, and to pair it with default info when no extra info exists.

Right now GameInput only has constructors for the axis case and the full one taking device, gamepad, pad button, keyboard key, axis, inversion and last axis value. Any caller holding an InputEvent must spell all of that out. GameInputTuple also demands a GameInputInfo, even where the caller has nothing to put in it. I am adding a GameInput constructor that takes an InputEvent and chains to the full constructor. It passes e.Device, e.Gamepad, the button from e.GamepadBind (null-conditional, since a keyboard event probably has no pad bind) and e.KeyboardButton, with no axis, no inversion and 0 for the axis value. I am also making the tuple's info parameter default.

A chained constructor keeps all field setup in one place instead of duplicating it. The edge case is a null GamepadBind: it has to give a null button, not throw. A test should build a GameInput from a keyboard event and from a pad-button event and check that device, button, key and axis fields come out right. Callers that assemble this by hand probably need a look so they can use the new path.